The lobby tests check more than the lobby. One re-derives which games should be offered from the enum names of games and rooms. Another spins DFDC on the live test server to watch its Grand grow, and bets in a Fish_BNCF VIP room to check the golden wealth jackpot. These are server rules, and the tests break or interfere whenever those rules or shared pools change. The lobby tests should only check that the lobby faithfully shows what the server sends: the offered games and the pooled games' jackpots.

Today `TheLobbyOffersTheGamesThatHaveARoomAndPlaysItsMusic` builds its expected game list from `EServerGameId` names that have an `EServerMapId` starting with the game name plus "_Room_". It asserts that `LobbyHelper.GameList` equals that list, then that the visible tiles of the "GameList" view match it by name. The first assertion encodes a server rule about which games are offered. It is not a lobby behaviour. If the server offers games some other way, this client test fails even though the lobby shows exactly what it was sent.

`TheLobbyShowsThePooledGamesJackpotsAndGoldenWealthsFollowBets` goes further. It takes the real `LobbyPlayer` and calls `SlotsGame1.DFDC.Settle` at the table bet to show the Grand grows or a jackpot hits. It then sets `me.RoomId` to `Fish_BNCF_Room_2`, calls `server.TakeBet` with 100000, and expects the golden wealth JP to rise by 1000 in both the JP and Info answers. These steps change the shared server's pools, rounds and the player's gold, so later tests that read those values probably see state they did not set up. Pool arithmetic like the 1 % cut is also a server concern. I'd rather it lives in the server's own tests, which I still need to look at, than in a UI test that has to poke the server directly.

Instead of recomputing the expectation from server data, I make the lobby tests purely comparative. The expected list becomes whatever `LobbyHelper.GameList` holds, mapped to `EServerGameId` names, and the visible tiles must equal it. The jackpot test keeps only what the lobby shows: the pushed DFDC Grand equals the table's Grand at its starting bet, `Slots_FFF` has no pool (0), and the DFDC tile's "grandText" is not empty. Everything past that goes, and the test's name drops the golden wealth part.

One edge case is that comparing against `GameList` passes trivially if the list is empty. I accept that here, since the music and tile checks still run, but it is worth keeping in mind. Switching the local to `IEnumerable<string>` needs `System.Collections.Generic` in scope, which I should confirm in the file's usings. The test helpers are changing alongside: the shared `scratch` server is going away, and `Rig` builds its own server. Nothing here uses them, though.

What the tests should pin down is that the visible lobby tiles, in order, are exactly the games the server listed. They should also pin that the pushed Grand for a pooled game equals the table's own Grand, that a game without a pool shows 0, and that the tile renders a Grand text.